The managed camera node wrapper is only half usable. Its core camera operations (getting the view volume, scaling the height, fitting a bounding box) are declared without any body, so a camera that wraps an existing native object cannot run them. Its fields (position, orientation, near/far distance, exposure settings and so on) are probably never bound to the native fields. There is also no way to frame a scene or a path with an explicit slack, and the stereo and jitter helpers are missing. Camera objects should work through the managed API like the rest of the node wrappers.

Right now the camera wrapper declares ViewBoundingBox, both GetViewVolume overloads and ScaleHeight as abstract. So a managed object built around a native camera that came from native code has nothing behind those calls. The parameterless GetViewVolume delegates to GetViewVolume(0f), which has no implementation at this level. The doc on the existing two-argument ViewAll says it is the three-argument overload with a slack of 1, but no three-argument ViewAll exists. The properties read backing members such as m_exposureCompensation, but nothing in this class assigns them. When the constructor calls InitializeManagedFields, it probably reaches only the base version, so those members stay unset.

The cause is that the wrapper is incomplete rather than buggy. The native camera already has all of these operations. I plan to give each one a body that calls the matching Module1 entry point on the camera's unmanaged pointer. Those entry points are SoCamera_viewBoundingBox, SoCamera_getViewVolume, SoCamera_getViewVolumeAspect, SoCamera_scaleHeight, SoCamera_viewAll and SoCamera_viewAllPath, and I will check that each one exists with the signature I expect. I will make the former abstract members virtual rather than plain methods, so managed subclasses can still override them. The native call becomes the default.

For the fields I will add a class-level InitializeManagedFields that hides the base one with `new`. It binds viewportMapping, position, orientation, aspectRatio, nearDistance, farDistance, focalDistance, blur, exposureMode and exposureCompensation through SoFieldContainer_addField with CreateFromInstance, and then calls base.InitializeManagedFields. The constructor already calls InitializeManagedFields, so it now reaches this version. I am copying the same hiding pattern used for other node wrappers, such as the interactive complexity and volume face set classes, instead of inventing a virtual dispatch scheme. The two enum fields use the nested ViewportMappings and ExposureModes types.

Then the missing pieces. There are two three-argument ViewAll overloads, one for a scene root SoNode and one for an SoPath, both taking an SbViewportRegion and a slack. There is a GetEyeOffset overload that takes an SoState, next to the existing parameterless one. I am also adding SetBalanceAdjustment, which I mark EditorBrowsable Never, plus UpdateStereoAdjustments and Jitter as protected advanced members. Jitter returns its vector through an out parameter. It fills a local and then copies it out, because I cannot take the address of an out argument directly.

For edge cases: struct arguments like box, vpRegion, position and rotation are value copies, so passing their addresses is fine for the duration of the call. Every call ends with GC.KeepAlive on `this` and on any managed wrapper whose handle was passed (sceneRoot, path, state). That keeps the native object from being released mid-call. The return value of GetEyeOffset is captured before the KeepAlive calls. The comment on the parameterless GetViewVolume still says "abstract overload", which no longer matches once that overload is virtual. I should reword it. I also need to check whether the class itself can stop being abstract, and whether derived camera wrappers currently override these members. Those overrides would have been mandatory and may now be redundant.

A test should wrap a native perspective camera and read Position and NearDistance to confirm they reflect native values rather than null. It should call GetViewVolume both ways and get a sane volume, and call ViewAll on a small scene with a slack and check that the camera moves. It should also confirm that the two-argument ViewAll behaves like a slack of 1. A derived managed camera that overrides GetViewVolume should still have its override used.